The solo trial test can reach a sprint (critical moment) in a card battle, but it has no way to play it on purpose. It cannot tap at a chosen point of the gauge, and it cannot tell where the battle stands. The foe's sprint bonus in the test prefab is also random, so a race's result changes from run to run. Tests need to play each sprint round with a chosen quality of tap (green, orange, a miss, or no tap) against a foe that behaves predictably, so that wins and losses can be asserted.

Today the scene helpers build a sprint minigame prefab with three linear 1.5 s rounds. Its enemyBonusProbabilities are random. When the player's lead is between -100 and 0, the foe gains 1 to 3 with probability 0.5. When the lead is between 1 and 100, it gains 2 to 4 with probability 0.8. The only input helper is Tap, which invokes the tap recogniser's handler at the centre of the screen. A test therefore cannot know when in a round it taps, and the foe's answer is a coin toss. Driving whole races into known outcomes needs both to be fixed.

For the foe, I'd rather change the prefab's tuning than seed or replace the random source in game code. A chance of 0 or 1 removes the draw from the outcome without touching the minigame itself. Ahead or level, the foe gets probability 0f, so the score range on that entry no longer matters. When the player leads, it gets probability 1f with a score range of exactly 2 to 2. The foe then catches up by 2 after each round it is behind, and that is easy to reason about in a test. The summary comment on the prefab has to say this instead of the vague "chances by the player's lead".

For input, the tests need to read private state. CardBattleController keeps battleState private, so I add a public State accessor that reads it by reflection. The tests in the other file use it to wait for WAITING_FOR_CARD_CHOICE and BATTLE_END. For the sprint, a small Field helper reads non-public fields. Enum values come back as strings, so the test compares accelerateState against "WaitForPress" by name and never names the enum type.

PlaySprint takes one letter per round. G maps to the Green gauge part, O to Yellow1, and M or T to White1. For each round it waits until the minigame is in WaitForPress for that round, with currentAcceleration equal to the round index. It then waits until the cursor is in the wanted part. The cursor's part is computed the way the view would: GetGaugePart of easingCurves[0] evaluated at accelerateTimer over accelerateMoments[0].time. Only the first curve and the first moment are used, which probably holds only because this prefab's rounds share one time and one linear curve. Waiting on the cursor's position rather than on a fixed number of frames keeps this robust against frame timing in the harness. T waits for the white part like M but does not tap, so the round times out. After each round the helper waits for currentAcceleration to move past it, and at the end it waits for IsFinished.

There are edge cases. If the harness's frame step is coarse next to the width of the green part, the cursor could skip over it, and RunUntil would fail the assert instead of hanging. That needs a look if green taps prove flaky. If the string is shorter than the number of rounds, the helper simply stops tapping and relies on the minigame finishing by timeouts, probably.

The tests should pin down that a run of G taps beats the foe's fixed catch-up and that misses or timeouts lose. They should also pin down that the whole trial still reaches saved results when the battles are played card by card through these helpers.